The property panel's selection notification depends on the literal string "PropertiesObjectSelectedToken" typed separately by the sender and the subscriber. A typo on either side would silently stop selections from reaching the panel. Both sides should share one checked name. While there, tidy the view model's inconsistent command type names and indentation.

Right now the view model broadcasts a selection with SendMessage("PropertiesObjectSelectedToken", ...), and only when param is non-null. Another view model's SubscribeToMessageBus calls RegisterToReceiveMessages<object> with the same literal. Nothing ties the two strings together. If one is renamed or mistyped, the compiler says nothing and the property panel just stops updating. I'll replace both literals with a single MessageTokens.PropertiesObjectSelected constant, so a mismatch becomes a build error. The constant's value probably should stay the same string for now, in case other registrations still use the literal. I need to search the project for any remaining copies of the string.

In the same file I'll switch SaveCommand, SaveAsCommand and CloseCommand from fully qualified System.Windows.Input.ICommand to plain ICommand, matching PropertiesCommand. I'll also fix the stray indentation on CanClose. Neither changes behaviour. A test should check that selecting a non-null object still reaches OnPropertiesObjectSelectedRequested through the shared token, and that a null selection sends nothing.